FlashDownloader no longer builds against the reworked communication library. The record-blocks download procedure's constructor arguments have been renamed, and downloaded item data is no longer a plain byte array. The flash downloader should compile again and keep downloading and CRC-checking flash contents as before, and its stale imports should go.

FlashDownloader sets up a RecordBlocksDownloadProcedure with a record limit of 65535 and block download turned off. It then runs a CRC-CCITT over the data of each downloaded item. The procedure's named parameters are now recordNumber and downloadInBlocks rather than maxRecordLimit and forceDownloadInBlocks, so I keep the same values (65535 and false) under the new names. That should leave behaviour unchanged, though I still want to check that recordNumber means the same limit as before. Item Data now looks like an indexable sequence, which the Obtarel.Collections namespace provides. CrcCCITT.Update wants an array with offset and length, so I turn each block into an array first.

The alternative is to feed the CRC byte by byte, or to add an Update overload for indexables. I'd rather not widen the checksum API for one caller, and copying an array per block costs little. The Logging and Web imports are unused, so they go. A test should confirm that the file CRC over several blocks matches a CRC computed over the concatenated bytes.